The enum members in the shared Globals enums use inconsistent casing. Some are shouting uppercase, like EnumPLCState.RUN and STOP, EnumDataTypes.WORD and FLOAT, EnumOperandTypes.INTERNAL_RELAY and EnumPLCTypes.UNDEFINED. Others are PascalCase, like NoDataType. The members should follow normal .NET PascalCase naming, such as Run, Stop, Word, Float, Double, InternalRelay, Undefined, Bin and WindLDR. Behaviour must stay exactly the same. The project, including the simulator and the dialogs, has to keep building, and every place that checks the PLC state has to keep working as it does now.

In this simulator class, several guards return early when the simulated PLC is running. WriteNByteData returns without writing. ReadTimCntInfo, ReadScanTime and ClearOperandData return false, and GetPlcTypeCode returns 48u. Each guard compares against Enums.EnumPLCState.RUN. Some compare m_ePLCState, some GetSimulatorState(), and some the PLCState property. The enum members are being renamed to PascalCase, so RUN becomes Run. Each of these comparisons must point at the renamed member, or the class stops compiling.

I am doing a straight rename and not adding [Obsolete] aliases for the old names. Aliases would leave two spellings in use and hide which call sites were missed. A clean rename lets the compiler find every reference. The underlying values probably stay the same, so comparisons and any casts to integers behave as before. I still need to check whether anything persists or parses these enums by name, through ToString or Enum.Parse. Project files, settings and script configs would break if a stored name like "RUN" or "FLOAT" no longer matched. The property sheet compares Enums.EnumOperandFieldType.BCD.ToString() against a stored "Digits" string. That comparison depends on names, and BCD keeps its name here, but it is the pattern to look for.

The other callers have to change along with this class. These include the status-byte code that writes 0x31 for Run, the power-failure path that sets Stop, the CMP instruction writing InternalRelay bits 8150 to 8152, and the data-type fills for Float and Double. Tests should confirm that each guard still short-circuits in Run and behaves as before in other states. They should also confirm that any name-based serialization still round-trips.